Across the demo sources, event handlers and helper methods declare single-use local variables, such as a cast CheckBox that is only used to attach a handler. These temporaries add clutter without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

In OnSubscribeControlEvents and OnUnsubscribeControlEvents, the code casts the control to CheckBox and stores it in a local, chk. That local is used once, to add or remove check_CheckedChanged on CheckedChanged. Casting inline, as ((CheckBox)c).CheckedChanged, does exactly the same thing. If c is not a CheckBox, the cast still throws InvalidCastException at the same point. The base call still runs first, and the handler delegate is built the same way in both places. I considered an "as" cast with a null check, but that would quietly skip non-CheckBox controls instead of failing, which changes behaviour. So I'm keeping the direct cast.

The same cleanup applies elsewhere. A Guid-derived name is built inline in the file path. Event-args objects are created inline at the call. The InvokeMember argument arrays become new object[] { ... } expressions. The URL and host strings are concatenated at the point of use. None of this should alter output, so a test only needs to confirm that CheckedChanged still fires the handler after subscribing and stops firing it after unsubscribing.